In the persons list, the right-click Reports › Users Report item stays enabled even when the report command is disabled, while its toolbar counterpart greys out correctly. The popup item should follow the report command's state like the toolbar button does, so users without the report permission are not offered it.

In the view's command-state handling for the report command, the code sets the report toolbar button's Enabled and Visibility, then sets `_popupMenuShowReport.Enabled` twice in a row. The user-detailed popup item, `_popupMenuShowUserDetailedReport`, is never touched there. That duplicate line is almost certainly a copy-paste slip where the second assignment was meant for the detailed-report popup. The fix is to point that line at `_popupMenuShowUserDetailedReport`. This matches the pattern the surrounding toolbar items already follow. I'm not adding Visibility for the popup item, because the neighbouring popup item only gets Enabled.

The test should open the persons list under several signed-in users, read the private `_popupMenuShowUserDetailedReport` field by reflection, and check that only the fully licensed admin sees it enabled. That mirrors the existing toolbar expectation, so it pins the popup item to the command state and not to its designer default.